When a limit written in Solver format is turned into MathML and read back through Problem.MathMLtoExplanation, the result should come out as the same limit in Solver format. Today nothing checks this round trip for the limit's under part. It matters because limit topics depend on it.

The existing test only round-trips a plain equation, "+2x+3=+7", through ToMathML and MathMLtoExplanation, mainly to cover the &InvisibleTimes; entity. Limits produce a munder element holding the variable, the arrow and the approach value, and the editor writes it with a particular nesting of mrow elements. One of the other tests being written alongside this one feeds that same munder shape into the limit topics. If the reader mishandles that under part, the limit topics get bad text. So I want a round trip that covers limits too.

I am adding the case to the same test rather than writing a new one, because it is the same check with a different input. I build the input from the Solver string LIMITx:2,+x^2^+1ENDLIMIT using ToMathML with CultureInfo.InvariantCulture. The output is not a character-for-character copy of the input. I expect +LIMITx:2,x^+2^+1ENDLIMIT, with the sign moved onto the exponent, and the test should pin exactly that string. If the reader fails on this, the fix probably belongs in MathMLtoExplanation's handling of munder, and that still needs a look.